On the scene map, a finger that lands on a monster (race) group cannot move the map. A drag that starts on a group should pan the map like a drag anywhere else, and should not open the race info or start a fight. Holding the group should still show its race info. Tests also need a way to drive drags and holds on the map.

The scene-map tests can only click today. So nothing covers a press on a race group under MonsterList that turns into a drag, and nothing covers a long press. Probably the group image takes the pointer itself, so the map never sees the drag. That is why I want the group to hand the gesture to the map panel once the finger moves off it, instead of making the group behave like a second map. Holding in place stays the group's own gesture, and a hold should bring up RaceInfoPanel with the race's title.

The test goes to the forest, which gives Rabbit group 1_10001. It records the localPosition of Canvas/SceneMapPanel/Image and drags the group by 150, 75. I expect the map to move by 140, 70, not by the full drag, because it only follows the finger from the frame after the finger left the group. The test then checks that neither RaceInfoPanel nor FightEventPanel opened, and that a one-second hold shows "Title: Rabbit". The Scenes command runner needs drag and hold verbs. Other tests probably use drag, click with offsets, tilt, pause and type too, so those need a look.